The two lookup views, View_FindCustomer and View_FindNameCode, are near-identical copies of the same search dialog. Both filter a grid by code or name as you type, and both pick the current row on Enter or double-click. When nothing is chosen, Contact stays null. They differ only in the item type and in one thing: the customer view fetches the branch's units itself when no list is passed in. Every fix or behaviour change now has to be made twice and kept in step by hand. I want one shared implementation of this dialog, so both views behave exactly as they do today and cannot drift apart.

Today View_FindNameCode is a partial IXSATORUserControl that owns everything. It wires CommandSave, textBox_Search and grid_Main in its constructor. It exposes ListCustomer, IsDisplayCode, KeySearch and Contact, and in OnLoad it calls _presenter.OnViewReady, seeds the search box and calls ShowList. ShowList does a case-insensitive Contains match against Code or Name after trimming the key. CommandSave_Click reads DataBoundItem from the current row, cancels if that is null, and otherwise calls _presenter.OnCloseView. View_FindCustomer repeats all of this for Shared_Contact. Its one extra step is that OnLoad runs _presenter.GetData() when ListCustomer is null. The duplication is the whole problem, and the two designer files duplicate the layout as well.

I'll pull this into an abstract generic base, View_FindBase<TItem, TView>, constrained to class so the `as TItem` cast keeps working. Neither item type is known to share an interface exposing Code and Name, so the base constructor takes two selector delegates instead. Each view then passes `c => c.Code, c => c.Name`. The presenter field stays in each concrete view because it comes from a [CreateNew] setter typed to that view's interface. The base reaches it through an abstract BoundPresenter property returning Presenter<TView>, and uses it for OnViewReady, OnCloseView and disposal in the shared designer file. The designer's `this.Name` has to become GetType().Name so each view keeps its own control name. The customer-only fetch becomes a virtual LoadList hook that the base calls when ListCustomer is null. The base version does nothing, so View_FindNameCode's behaviour stays the same. View_FindCustomer overrides the hook to run GetData.

Some edge cases need care. Disposal: BoundPresenter is read in Dispose, so it must tolerate a null presenter, which the null check preserves. Ordering: OnLoad in the base still calls ShowList before the LoadList check, which matches the old customer order. The old View_FindNameCode's own designer file probably needs removing, and its `partial` modifier goes away since the base now owns InitializeComponent. I should also check that the Windows Forms designer doesn't choke on an abstract generic base. These views are already marked ToolboxItem(false), and the designer likely won't be used on them.

Tests should pin down several things for both views. Filtering by a code substring and by a name substring must work, case-insensitively. Enter and double-click must set Contact and close. With no row selected, Contact must stay null and closing must be cancelled. The customer view must load data when ListCustomer is null, and the name/code view must not.